The SchoolOrder order service still imports the old WS.* namespaces for BLL, DAL, Entity and the utility helpers. It needs to point at the DALMERO.* equivalents so it compiles with the rest of the DALMERO application service layer, as the sibling modules are doing.

The file already lives in the DALMERO.ApplicationService.Module.ModuleAPI.SchoolOrder.Order namespace and uses DALMERO.ApplicationService.Base. Its data and business references still come from WS.BLL.Common, WS.BLL.Module, WS.DAL.Base, WS.DAL.Module, WS.Entity, WS.Infrastructure.Utility, WS.Infrastructure.Utility.Model and WS.Utility. The DAO layer, including the new SchoolOrderDAO and the BaseDAO/BaseTableDAO types, now sits under DALMERO.DAL and DALMERO.DAL.Module, so the WS imports leave this service out of step. I'm swapping each WS import for its DALMERO counterpart, the same way the Sale.OnlineOrder and StudentOrder.OrderManage services are handled. I'm not keeping a mix or adding aliases.

One import is awkward. WS.Infrastructure.Utility.Model has no DALMERO.Infrastructure.Utility.Model equivalent that I'm sure of, so I'm dropping it. I still need to check that no types from that namespace are used in this file. If some are, they probably resolve through DALMERO.Infrastructure.Utility or DALMERO.Utility, but that needs a look. The real test is that the project builds with no unresolved type names here.